In ParticleMove, the variable names in Fly and stopLoop mislead readers. "delta" holds an absolute position rather than an offset, and "i" reads like an index but is a particle system. Please rename them clearly without changing behaviour, so the movement code is easier to follow.

In Fly, the variable called delta starts as transform.position, which is a world-space value. Both branches then overwrite it: during the flight it gets the Lerp between flySource and flyTarget, and afterwards it gets flyTarget. It is finally written to transform.localPosition. So it is never a difference at all, and the world-space starting value mixes coordinate spaces for no reason, because the if/else always replaces it. I'm renaming it to position and declaring it without that initializer. The compiler's definite-assignment check confirms every path assigns it before the write. If the code between the declaration and the if/else holds another read, that check will flag it. In stopLoop, the loop variable i becomes particle.

This is a naming cleanup only. The easing, the lerp, the snap to flyTarget and the reset of flySource all stay as they are. A test should confirm that, after Fly, localPosition matches the interpolated point mid-flight and equals flyTarget once the flight ends. It should also confirm that stopLoop still turns off loop on every entry in pParticles.